In the tutorials, the Skip Tutorials button only becomes touchable during the drawing lessons, and every lesson turns it back on. A player cannot skip from the first message of the Help Spider, and the button keeps coming back after they have seen it. The button should come in with the Help Spider at the very start, stay until it is taken out, and after that the lessons should accept gameplay touches only.

Right now `Tutorials` calls `LayerManager.SetLayers(Layers.Gameplay, Layers.SkipTutorialsButton)` when it enters lesson states 3, 6, 11 and 18. So the skip button's layer is enabled again each time drawing or cleaning is allowed, and it is never touchable while the first balloon is up. The tutorial scene is moving to `InitTutorials`, which owns the skip button sprite and fades it away in `TakeOutSkipButton`. The button's initial placement also moves to -3000, probably so that it sits out of sight until it is shown. With that class owning the button, the lesson states should only switch to `Layers.Gameplay`. Otherwise they would keep reopening a button that `InitTutorials` has already faded out.

`TakeOutSkipButton` needs to drop the skip layer when it fades the button, by setting the layer to `Layers.Gameplay`. That way taking the button out leaves only gameplay touches. I will also drop the `SetLayer(Layers.Gameplay)` that runs when the tutorial finishes. I assume `FinishMinigame` or the flow after it sets the next layer, but that still needs a check. A test should pin these down: touch layers read "Baloon, SkipTutorialsButton" when the Help Spider first speaks, the button is reachable from then on, and the lessons no longer list SkipTutorialsButton once it is gone. The balloon text in the test changes too ("Hello, I am Help Spider. But you").